The printed item list's header row shows the label "単位" (unit) twice, once at column 115 and again at column 120. The column at 120 is actually the discount field, so it should be labelled "割引". As things stand, readers of the printout can't tell which column holds discounts.

In the header-printing block of Wnd_Item, a run of Prn2g calls places labels at fixed horizontal positions on row i: 単価D at 101, 単価E at 108, 単位 at 115, then 単位 again at 120, and ポイント at 125. Two headings reading "単位" next to each other is almost certainly a copy-paste slip. The slot between the unit and points columns is probably the discount column, so its heading should read "割引". The fix is just to correct that one string. Position, font, brush and the PrnL3g grid lines all stay the same, so the layout doesn't move.

I still need to check that the data rows really print the discount value at position 120. If they print something else, the label would be wrong in a new way. I should also search for any other header block in this file or in sibling print routines that has the same duplicated label. A quick print preview should confirm that the header reads 単位 then 割引 and that "割引" fits within the narrow space before column 125.